With a grouped report, a field that refers to a group-by column only by its alias or by the same formula is not recognised as that grouped column. The query can then treat it as ungrouped. It should resolve to the matching group-by field.

Today this query-tree builder activity has no way to take a ReportField and find its counterpart among the tree's grouping fields. The new QueryTree.PatchDateTimeField matches grouping fields by FieldId and a non-empty Function that differs from the field's. That covers plain columns grouped through a function such as month-of-date. It does not cover computed or aliased fields, which may share no usable FieldId with the group-by entry. For those, the link is the FieldNameAlias or the Expression text. So I am adding a private static lookup in this activity instead of stretching PatchDateTimeField. It returns the first grouping field whose alias equals the field's alias, or whose Expression equals the field's non-empty Expression. The emptiness guard keeps two fields with blank expressions from matching each other. A null result means the field is not grouped.

The lookup walks Root?.FindNodeType<GroupingOperator>() with null-propagation. A missing root, no GroupingOperator, or null GroupingFields all yield null rather than throwing. I still need to check that FindNodeType is reachable as an extension on the root node here, since the other file calls it through QueryTreeUtil. I also need to wire the helper into the activity's field-building path. Tests should pin down several cases: a match by alias, a match by identical formula under a different alias, a field with an empty expression and a different alias returning null, and a tree with no grouping returning null.